Two problems in this part of the drawing code. First, a BigPoint value saved in the ini file is never read back. When the entry is empty or "0" it is set to 2. Any other value is ignored, and whatever BigPoint already holds is written back to the file. Users who set a different point size lose it.

Second, the text and line helpers create a new pen, brush or string format on every call and never release them. Over long or repeated graphs these GDI handles pile up.

Saved settings should be honoured and drawing should not leak resources.

In the ini loading block, FormuleBase and the others follow a read, default-if-empty, write pattern. For BigPoint, GetPrivateProfileString fills lsb_ret, and the only branch sets BigPoint=2 when the result is empty or "0". There is no else branch to parse a real value, so BigPoint keeps its field value and overwrites the user's setting. The fix is an else that converts lsb_ret with Convert.ToInt16, which fits the short-sized field the other entries use. A non-numeric value would throw there. That risk is the same for the neighbouring entries, so I keep the same style and don't add special handling here.

For the leaks: the text helper and AffD build a Brosse each time, and AffD also builds a StringFormat sf. The chord helpers, the one that draws to pi_x1/pi_y1 and PartLineTo, each create a Pen mypen. I dispose each of these right after its last draw call. I dispose explicitly at the end rather than wrapping in using blocks, to keep the edit small and in the file's style. BrosseFond is shared and its Color is reassigned on every call, so it is long-lived and must not be disposed here. The same goes for Fonte and DC_Graphe.

The same cleanup is going on elsewhere: pens in the rectangle, ellipse and cadran code, and the bitmap/Graphics swaps in the main form. Tests there already check that the old bitmap is released. For this file, a useful test writes a BigPoint such as 5 to the ini, starts the app, and checks that BigPoint is 5 and that the file still says 5. It should also check that an empty or "0" entry still yields 2.